When an enemy takes a hit, the damage value stays set after it has been applied to fVital. The leftover amount can then be applied again or leak into later logic, such as the death branch. Each hit should count exactly once.

In the damage-handling code of enemy_base there are three similar branches. Each one applies the hit and may adjust my_transform.position using _position2. Each then checks whether fVital has dropped to zero or below, and if so sets busy and goes into the death path. None of these branches clears the damage value once it has been used. If it is a field, or is read again later in the frame or on a later update, the same hit is probably applied again or seen by later code. I still need to check where damage is declared and who else reads it.

The fix is to reset damage to zero in all three branches, right after the position update and before the fVital check. Clearing it once at the very top or bottom of the method could miss early returns, or clear it before it is used. So I put the reset in each branch, at the same point where consumption ends. A test should deal one hit and check that fVital drops by exactly that amount once, including a lethal hit that starts the death path.